The LZW codec's byte and stream helpers lose the last byte of their data. The returned array keeps the full length, but its final element stays zero, and the stream input helper drops its final byte before processing. Output and input should be complete, byte for byte.

Each helper allocates a buffer sized to the full stream length and then calls Read with a count of Length - 1. So the last slot of the result array is never filled, and callers get a trailing zero instead of the real final byte. In CompressStream the input buffer is read the same way, so the codec works on data whose last byte is missing. This is a plain off-by-one: the offset is already 0, so the count should be the length itself. Changing the allocation instead would hide the lost byte rather than fix it.

The fix is to pass the full length in all three places. An empty stream is fine, since a count of 0 is valid where Length - 1 would have been -1 and made Read throw. Read's return value is still ignored. That is fine for the MemoryStream destinations, but a caller-supplied source in CompressStream could probably return fewer bytes, which needs a look. The Compress methods calling Decompress also needs a separate look. A test should round-trip known data and check that the length and the final byte match exactly, and should also cover empty input.